The layout stage code relies on opaque member names: the base-class call that runs the wrapped core layout is `ywy`, and an edge's port candidate list is read through `IoN`. Readers cannot tell what these do without jumping to their definitions. They should have descriptive names used consistently across the layout code, so the stages are easier to read and maintain.

In this stage, `ApplyLayoutImpl` stores the graph and calls `ywy(graph)` before any edge handling. Judging by the sibling stages that use the same call, this delegates to the wrapped core layout. Later, the fixed-port check iterates `edgeCandidates.IoN` to find a concrete `LayoutPortCandidate`. Neither name says what it means, and the same pattern shows up across many stages. I am renaming the members themselves, to `ApplyCoreLayout` and `portCandidates`, rather than adding wrapper aliases. Aliases would leave two names for one thing, and the unclear one would keep spreading.

This is a pure rename, so every call site has to move together or the build breaks. That includes the other stage implementations, the port candidate assignment and merging helpers, and the uses that pass the list to `Y7L.E7o` or `nmw.lmv`. Other references, such as `IQZ.TiT` and `nXXc`, are being cleaned up in the same sweep. Behaviour should not change. Existing layout tests with fixed port candidates and empty graphs should pass unchanged, and that is what I will rely on.